In the code that works out the size of a group around its radio buttons, the loop variable is called `size2`. The name says nothing about its role and is easy to confuse with `size`. It should get a name that tells a reader what the value is, with the behaviour left exactly as it is.

The method seeds `size` from the first radio button's right and bottom edges, that is Size plus Location. It then loops over every button, builds `size2` from that button's own width plus X and height plus Y, and raises `size.Width` and `size.Height` wherever the button reaches further. After the loop it subtracts `location.X` from the width. So `size2` is the button's far extent, and "2" only separates it from the running maximum. I'll rename it to `extent` inside the loop and make no other change, so the max comparison and the later subtraction stay as they are.

This matches the other renames going on nearby, such as `sizeModulus` to `downArrowOffset`, `realListItem` to `frameNames` and `IsSelected` to `isSelected`. The variable is local to the loop, so no callers change. A test would only need to confirm that the computed size for a fixed set of buttons comes out the same as before.